The IsDesignable check almost never excludes anything. Spreadsheets, presentations and images are still offered for design because the check looks at a name that has already lost its extension. Only files whose real extension is not on the excluded list should count as designable.

Right now IsDesignable takes the extension from DisplayName. The existing doc comment says DisplayName's setter strips the extension, so Path.GetExtension usually returns an empty string. That empty string is never in the list of .XLS, .XLSX, .PPT, .PPTX, .GIF, .PNG and .JPG, so the property comes out true even for an Excel or image file. The fix is to read the extension from FullName, which keeps it. The cached Get dependency has to switch from DisplayName to FullName too, or the value won't refresh when FullName changes.

Path.GetExtension returns null for a null path, so I call ToUpper with ?. to avoid a NullReferenceException. A null extension isn't in the list, so a missing name stays designable, and I'll update the comment to say that. Tests should check that "a.XLSX" and "b.png" give false, that "c.docx" gives true, and that a null FullName gives true.